The table decoder has no way to turn a stored record straight into a row. Callers have to unpack records themselves before the decoder can finish the row. Records written before a column was added also need handling: the missing column should read as its stored default instead of failing or coming back empty.

Today TableDecoder only finishes rows: it knows the wanted ordinals, the table's offset into the row, the per-column defaults, and a scratch buffer for virtual columns. It does not read a stored record, so each caller does that part separately. The file also imports TalleLin.Storage.BTree, which is probably stale now that the tree types seem to live elsewhere, so I'll drop that using.

I'll add a Decode method that takes the record span, the rowId, the row array and the ExecutionContext. It reads the column count with RecordReader.ReadColumnCount. The column slots go on the stack when there are 64 or fewer and on the heap otherwise, so wide tables don't blow the stack. For each wanted ordinal it copies reader.GetValue into row[_offset + ordinal]. When the ordinal is at or past reader.ColumnCount, it uses _defaults[ordinal] instead, which covers a column added after the record was written. Then it calls Finish. Callers that decode by hand should switch over, but that still needs a look. Tests should cover an old record missing trailing columns, a table with more than 64 columns, and a nonzero offset in a join.